The link-drawing code is hard to read because its local names say the wrong thing. The hovered object is called a chest even when it is a station. Entries from the near-links collection are named as chests although they are looked up as stations. A station's input chests are walked as "fire", and a dictionary of strand lists is called "strand". Single letters like "a" stand for a cached anchor and a start colour. I want these names to say what the values are, so the next person working on link rendering is not misled. Behaviour must stay exactly the same.

In DrawHovered, the result of ClientLinker.HoverTarget goes into a local called chest. The same method then sets isStation from whether the out parameter info is non-null, so that object can be a station as well as a chest. Collect returns a dictionary from endpoint ZDOID to a list of strands, and that goes into a local called strand, singular, which reads like one Strand. I'll rename them to hovered and strands. The calls to GetZDO, Anchor and the foreach over key/value pairs stay as they are.

DrawAll has the worse mismatch. It deconstructs each ClientLinker.NearLinks entry into chest and lists. It then looks up the ZDO's prefab through Stations.Get and checks info.HasFuel, so the key is a station and the other endpoints are the chests. Later the fallback loop, which shows input links as implicit fuel, names the input endpoint fire. That is backwards: an input link points at a chest. I'll use station and stationGo for the key and its GameObject, and chest for the loop variable. The dictionary perChest is keyed by the other endpoint, which is the chest side, so its name is already right and I'll keep it. The role handling is untouched: LinkRole.Fuel, the implicit flag, and the rule of doing this only when the Fuel list is empty.

Two single-letter locals also need names. In Anchor, the out value from AnchorCache is a cached (pos, time) pair, so I'll call it cached. The one-second staleness check stays the same. In the colour-cycling code, a is the start colour that Color.Lerp blends toward to, so from reads naturally next to to. DrawAll already has a local named from, but that is in a separate method, so there is no clash. I still need to check that nothing else named from is in scope inside the method that does the colour cycling before I rename it. I'm deliberately not changing any signatures, the RoleColor call or the 0.6 implicit dimming factor. A bigger restructuring, such as pulling out a helper for the repeated current+1 index, would mix real changes into what should be a pure rename. I'll leave that out.

The server engine has the same kind of naming problem, so I'll fix it at the same time. The FindDrops loop names its element dropId, but the code calls GetOwner, SetOwner and m_uid on it, so it is an object, not an id; drop fits better. Ready uses a for the timestamp it compares against now, and readyAt says what that is. The rename touches every use inside that loop, including the DropClaims key and the Claim's Id.

There is no new behaviour to test. The build must still compile, which will catch any missed reference or shadowing in the renamed scopes. Hover and near-link rendering should look the same as before: the same strands, colours, glow on both endpoints, and implicit fuel strands for fuel stations that have no explicit fuel link. On the server, drops must still be claimed into output chests with the same owner handling.